The "Upgrade" resource sink events sent to GameAnalytics from the item upgrade modal report the wrong amount. Metal, gem and material costs are logged as roughly zero because the value is computed after the new balance has already been saved. The logged amount should be the real amount spent on the upgrade, so that economy analytics reflect what players actually consume.

In ItemUpgradeModal, `amount` is the new balance to store. For each currency branch the code calls SavePlayerMetal, SavePlayerGems or UpdatePlayeItems first. Only then does it compute costAmount as the absolute difference between the current balance (Metal, Gems or GetItemAmount(itemId)) and `amount`. Since the balance has just been set to `amount`, the difference is probably always zero, assuming those getters return the saved value. The sink event therefore carries no useful cost. The fix is to read the balance and compute costAmount before saving. That is the "before" value the comment should describe. I'll update the comment to match.

I could also compute the cost upstream and pass it in. But the existing formula already expresses the intended meaning, old balance minus new balance, and only the order is wrong. Reordering is the smallest correct change. The same pattern exists in UpgradePartsView, so I'm fixing it there too, to keep both upgrade paths reporting consistently. Math.Abs stays, so a balance that goes up still gives a positive number, which is odd for a sink event but not something I'm changing here. A test should set a known balance, apply an upgrade with a lower `amount`, and check that the logged value equals the difference and is not zero. It should do this for metal, gems and a material id.